The filter-row label helper in ProfitLossForm has an unclear, non-descriptive name that breaks the usual PascalCase convention for members. Because it is internal and probably used by other report forms too, the unclear name spreads. Give it a clear, conventional name that says it builds a field label, with behaviour unchanged, so the code is easier to read and maintain.

Today `fdd(string text, int leftPad = 0)` is an internal static helper on ProfitLossForm that returns a new AutoSize Label whose Text is the given string. Its doc comment already calls it the "Field name label for filter row", but the identifier says nothing and is lowercase, which goes against the PascalCase used by its neighbours such as FormatDecimal. In this form it creates the "From", "To" and "Compare" labels in the top row, with left pads of 0, 4 and 8.

I'll rename it to FieldLabel, which matches the doc comment, and keep the signature, default argument and body exactly as they are. That makes this a pure rename, not a new helper or a move into a shared class. Since it is internal, other forms in the assembly probably call `ProfitLossForm.fdd`, so I need to search the project and update every caller in the same change or the build will fail. No behaviour changes. A check of the filter row that compares label texts and left padding before and after the rename is enough.